Mailing a purchase order twice in a row breaks under Mono. The first "Mail Purchase Order" sends the PDF, but the second try, made soon after and with no garbage collection in between, fails or sends no usable document. The reason is that the attachment file from the first send is still held open. Users should be able to mail the same document again and again, and each message should carry a readable PDF of the current document. A regression test should prove this by sending two mails back to back and checking both attachments.

The mail helper in modUtility builds a MailMessage inside a Using block. When Attachment is non-blank it adds a New Attachment over LocalPath of that file, then calls oSmtp.Send. Disposing the message should release the attachment's stream. Under Mono it doesn't, and the file stays open until a finalizer closes it. So a second "Mail Purchase Order" that regenerates the same PDF runs into a file the program still has open. On a developer machine this usually hides itself, because a collection happens along the way and the finalizer closes the handle.

The fix is to dispose oMsg.Attachments explicitly in a Finally around oSmtp.Send. That releases the files even when Send throws. I could dispose each Attachment by hand, but disposing the collection does the same and is shorter. Forcing a GC would also be possible, but it is timing-dependent and only covers up the leak.

The test has to take the finalizer out of the picture, or it will pass by luck. I'll add a small FinalizerHold class whose Finalize sets a Holding event and then blocks on a Gate event. The test allocates instances and calls GC.Collect until Holding fires, so the finalizer thread is stuck and no collection can close leftover handles. Then it selects the PO, clicks rbMailPurchaseOrder twice, and fills and sends each "New Message" composer into an SmtpSink. Any other window, such as an error, shows up in ui.Seen and fails the check that exactly two composers appeared. Before extracting text I release the Gate, because pdftotext probably needs finalization to proceed. The Finally releases it again so a failing test can't leave the finalizer stuck. For each message I pull the base64 body of PODoc.pdf, write it to a temp file, and assert that it contains "Widget-" plus the id.